The eagle (overview) map leaks GDI resources. Each mouse press in draw or zoom mode, each refresh of the base map and each redraw of the magnifier makes a new bitmap or pen and never frees the old one. In a long session, memory and GDI handle counts keep climbing until drawing slows down or fails. Also, a drag rectangle left over from an earlier interaction can carry into the next mouse press. Each new press should start from the right rectangle: the current range in zoom mode, and nothing otherwise. Repeated use should leave resource counts flat.

The control keeps several bitmap fields: `reDrawingMap`, captured on mouse down when the operation is Draw or Zoom; `baseMap`, rebuilt from the display's memory bitmap; and `mapViewBmp`, reloaded from the "Eagle.bmp" file the map writes out. Each time, the code assigns a fresh `Bitmap` over the field and drops the old one. A GDI+ bitmap holds native memory and possibly a handle, so the finalizer may not run before the process runs short. The magnifier and the other drawing routine each build a temporary `bmp`, draw it to the view through `Graphics.FromHwnd`, and dispose only the `Graphics`. The magnifier also never disposes its `pen`. All of this repeats on mouse moves and refreshes, so the leak grows quickly.

For the fields, I dispose the old bitmap just before the new one is assigned. For `mapViewBmp` the order matters: I keep the old reference, load the new image, then dispose the old one. That way the field never points at a disposed image, even if the file read or the decode throws. `Bitmap.FromHbitmap` copies the pixels, so disposing the earlier managed bitmap leaves the display's memory bitmap alone. The temporary `bmp` and `pen` can be disposed right after their last use, once the drawing is done. I prefer explicit disposal at the reassignment points over wrapping everything in using blocks, because these objects are fields with lifetimes longer than one method. I still need to check whether anything else holds references to these bitmaps, such as paint handlers reading `baseMap`, while a reassignment happens. I also need to check whether the control's own Dispose path frees the last instances.

Separately, on mouse down `changingRect` is not reset, so it probably keeps whatever the last drag left in it. I set it at press time: `rangeRect` when `optType` is Zoom, since a zoom drag starts from the current visible range, and `Rectangle.Empty` for any other operation.

A test should press, drag and release many times in draw and zoom modes, move the magnifier around, and check that GDI object and handle counts stay steady. It should also check that a fresh zoom press starts from `rangeRect` and a non-zoom press starts from an empty rectangle.